When the label draws its text around a circle, each character's tilt slowly drifts away from where the character sits, so longer texts look crooked. With seven characters, every step turns 51 degrees instead of the exact seventh of a circle. This happens both clockwise and counter-clockwise. Every character should face the same way relative to its own spot on the circle. The control should also stop leaking drawing resources on every repaint, and it should not fail when it is painted before any text is set.

In the circular cases of OnPaint, each glyph's position comes from 2 * Math.PI / text.Length * i, which is exact floating-point math. The rotation comes from 360/text.Length*i, which is integer division. For lengths that do not divide 360 the step is truncated: 7 characters give 51 instead of about 51.43 degrees, so the error grows with i. Making the literal 360f gives float division and the same step as the position. I use the same form in both the clockwise and counter-clockwise branches, which differ only in sign. I considered deriving the angle from the radian expression, but the float literal keeps the line readable and matches the intent.

The brush b and the string format sf belong to each paint and are never released, so every repaint leaks GDI objects. I dispose both after the switch. A using block would also cover exceptions. However, that would mean restructuring where they are created, so I need to look at how they are built first. The backing field text starts as null. Since OnPaint reads text.Length, painting before the text is set would probably throw, so I initialize it to an empty string. With an empty string the per-glyph loops should not run, so 360f/0 is never used. I still need to confirm that the loops are bounded by text.Length.

A test should render seven characters and check that each glyph's rotation equals its angular position plus the fixed offset. It should also check that lengths which divide 360 exactly draw as before, and that painting with no text set does not throw.